In RPMPointSelector, the local variable that holds how many selector points to build is called `num`, which doesn't say what it counts. It should get a descriptive name so the rebuild logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The rebuild routine destroys the existing point objects. It then decides how many selector entries to create. When `lightController.bFullEdit` is true the count is `NumberOfLights`; otherwise it is the length of `RPMLightColourList`. A loop then instantiates one `RPMSelectorUIPrefab` per entry under `LayoutObject`. The count is stored in a local called `num`, which is vague. A reader has to trace both branches to learn that it means the number of points to spawn.

I'm renaming it to `numPoints` and updating its two assignments and the loop bound. That is a purely local rename. The declaration stays uninitialised, and the compiler still guarantees assignment because both branches of the if/else set it, so nothing else in the file or project needs touching. I considered folding the branches into a conditional expression, but that changes the shape of the code beyond a rename, so I'm leaving it out. Behaviour is unchanged. There is no new logic to test, only a compile check and a quick confirmation that both edit modes still spawn the same number of selectors.